The restore code in the Windows Update manager restorer reports its actions with a different set of operation and option names than the other restorers use. Every restorer should log the same vocabulary for the same kind of action: a deletion, a fresh insert, a rename of an existing entry, and an error. The "keep original IDs" choice should also be recognised under one shared name. Without this, restore logs cannot be read or filtered the same way across categories, and the code does not build against the shared definitions.

This restorer walks the current entries and, when one is not in `pirce`, logs `OP_DELETE` before deleting it unless `bSimulate` is set. It then loops over `dataList`. For each `WindowsUpdateManagerTable` it gives a fresh `Guid` unless the option is `PRESERVE_ORIGINAL_ID`. Next it looks up the title and logs `OP_ADD` when the stored value `xx` is empty, or `OP_UPDATE` with `xx` otherwise. If the lookup throws, it logs `OP_FAIL`. The outer catch logs `OP_ERROR` with the simplified exception text. Other restorers each use their own private names for these same cases, such as `RemoveData`, `Add`, `Backup`, `Modified` and `Exception`, so the shared operation and option enums have to be uniform.

I am mapping each case to the common set the other restorers use. Deletion of a missing entry becomes `DELETE`, a fresh insert becomes `INSERT`, and the case with a previous value in `xx` becomes `RENAME`, because the other restorers log that same branch that way. The "keep the ID" option becomes `OVERWRITE`. Only the enum references change; the control flow and the arguments to `funcLogger` stay as they are. I am not adding per-restorer aliases, because that would keep the vocabulary split.

The inner lookup-failure catch needs care. Here I map it to `ERROR`, the same value the outer exception handler now uses. The other restorers send their equivalent catch to `UPDATE`. So this category will log that case differently, and it should get a second look. Other files that reference the old members also need updating, and the enum definitions themselves are probably among them. A test should run a simulated restore with `bSimulate` set and check that each branch emits the expected operation: delete, insert, rename with the old value passed, and the error path. It should also confirm that UUIDs are kept only under `OVERWRITE`.